The selected/hovered part highlight is not drawn in the main viewport's scene, and the map grid is not drawn either. The highlight should appear on the resolved scene whenever a part in the main viewport is selected, and the grid should appear in the map view. When nothing is selected, no highlight work should run at all. The highlight must also keep working after the offscreen target is rebuilt, for example on a resize.

PartSelectedRenderer today builds its layouts, pipeline and mask image in Build. Its scene-colour descriptor set (TargetTexturesDescriptorSet) is only written inside Rebuild, after BuildImage. So if nothing has triggered a rebuild, the set never points at the offscreen target's ColorImage. I will move that write into a private WriteTargetDescriptorSet and call it from both Build and Rebuild. Rebuild still needs the offscreen target rebuilt first, and I'll keep a comment saying so. Program's resize path calls PartSelectedRenderer.Rebuild, so that ordering needs checking there.

To skip the pass when it isn't needed, I'll add a static AnySelected flag. UpdateRenderingResources resets it each frame. PartModelModule.ComputeStateBitFlags sets it when a selected part is composed for Program.MainViewport. Putting the flag there avoids a separate scan over the parts, because composing already visits every part.

RecordScene clears the mask before the scene renders and runs the compute pass after resolve, only when both the main viewport and AnySelected hold. Next comes GridPass.Run, which only draws in map mode, and then one barrier to SampledReadVfc for the composite. One edge case is other viewports: they must not run the pass on the main viewport's mask.

A test should check three things. With no selection, the mask is never touched. With a selection, the highlight appears and still does so after a resize. A viewport other than the main viewport with a selected part does not set the flag.